The setup helper cannot remove an instrument that is already listed in the components XML: the remove request is silently ignored and the entry stays. Merging an instrument's binding redirects into a config where the matching dependentAssembly already exists can also fail instead of replacing the old policy. Both should work so instruments install and uninstall cleanly.

In the instrument branch, `existingInsConfigNode` comes from `ildInsNode.SelectSingleNode(iRoot)`. Any node it returns is presumably named `iRoot`, so the check `existingInsConfigNode == null || existingInsConfigNode.Name == iRoot` is true whenever the node exists. The else block, which holds the `insRemove` handling, is therefore never reached. Its comment even calls it unlikely, which hides the bug. I want the first branch to take the case where no node exists, or where a node exists and `insPresent` is set. An existing node with a remove request then falls through to the else block, and I'll rewrite that comment to say so. If a node exists and neither flag is set, the else block's `& insRemove` check should probably leave it alone, but that path needs a look.

In the binding-redirect merge, `existingDependAssyNode` is the parent of the matched assemblyIdentity. It is not guaranteed to be a direct child of `assyBinding`, and calling `assyBinding.RemoveChild` on a node that is not its child throws. Removing it through its own `ParentNode` is correct whatever the nesting. Tests should cover removing an existing instrument, inserting one that already exists, and replacing a redirect whose dependentAssembly sits under a different assemblyBinding element.